The Entra BitLocker key lookup returns a device's recovery keys whenever the caller can read computer information on the group they post, even if the device is not in that group. Keys should only be returned when the requested device belongs to the posted group.

Right now, once the tenant id resolves, GetBitlockerRecoveryKeyEntra takes the EntraConnector and fetches keys using the posted device GUID. Nothing links that device to containerGuid. The permission check is evaluated against the posted group, so a user with read rights on LAPS Servers can request keys for WS-ALPHA, which is only in LAPS Workstations. The fix is to confirm membership before any key lookup. I'll use EntraGroupsConnector.GetGroupDevices(containerGuid, null, false) for the same tenant and require a member whose DeviceId equals computerGuid, compared case-insensitively because GUID casing can differ. If there is no match I return early. That probably leaves the response at its default failed result, but I should confirm it. This needs System.Linq for Any.

The test signs in as plainuser with read rights on Servers only. It posts the Servers GUID with WS-ALPHA's device id and expects "Result":false with the key text absent.